The store test classes step on each other's data. Several of them seed products, partners and vouchers with hard-coded numbers in the same 98xxx block, and some reuse the very same number. When the suites run together, one class's cleanup deletes or overwrites rows another class has just set up, so results depend on run order. Each test class should own its own ID range. Seeded products should also be marked as inventory-tracked with the flag value the application actually honours, so that stock assertions check real behaviour.

Today this class's fixture deletes and recreates SKU 98201 and deletes vouchers 98201 to 98209 before every test. It inserts 98201 into WMS_SKUS with LLEVA_INVENTARIO set to 'X' and gives it eight units in warehouse 1. Invoice() then builds an invoice and receipt around that SKU. The receipt pays 6000 in cash and 3000 with voucher 98201, and voucher 98202 is sold on the invoice. The assertions check that cancelling the invoice puts stock back to 10, that the two vouchers end in E and A states, and that looking up 98209 reports it missing.

The trouble is isolation. Other store test classes seed in the same 98xxx neighbourhood. The warranty/donation class and the ticket-printing class both claim SKU 98501, and the discount class uses 98301 to 98304. The voucher delete in this fixture is a BETWEEN range. Any class that touches nearby numbers can have its rows wiped, or can wipe these, depending on run order or parallel collections. Such failures are intermittent and hard to trace, so the fix has to remove the overlap rather than paper over one symptom.

I am giving each class its own block in a lower range. This class moves to 97201, vouchers 97201 to 97209, and the discount class moves to 97301 to 97304. The warranty class goes to 96501 and 96502, and the ticket class to 96601 and 96602. Two other options come to mind. One is to generate IDs from sequences the way document numbers already are. That would ripple into every hard-coded assertion string, such as "97201:E:|97202:A:" and the "El vale … no existe" message, and make them harder to read. The other is to serialise all test classes. That hides the clash instead of removing it. Distinct fixed blocks keep the tests readable and deterministic.

While I am in these fixtures, the 'X' in LLEVA_INVENTARIO needs attention. The warranty fixture already uses 'S' for its tracked product and 'N' for the donation, so 'S' is probably the value the inventory code checks. With 'X', the "stock back to 10" assertion may only pass by coincidence, or may be testing nothing. I am setting it to 'S' here and in the ticket class. I should still confirm which value the cancellation and sale code compares against. The VENDEDOR = 'X' flags on users are a different column, so I leave them alone.

Edge cases to watch: the voucher range 97201 to 97209 must not overlap any other class's vouchers or SKUs that share tables by number. The "missing voucher" case relies on 97209 never being inserted anywhere, so I need to grep the remaining test files for 97xxx and 96xxx literals. Every occurrence in this file has to move together. That includes the cleanup deletes, the seed inserts, the invoice line, the payment row referencing the voucher, the voucher inserts and deletes, the stock reset, and the comment above Invoice(). If one literal is missed, the test silently reads stale rows. Series 'L20', currency '20' and the user names are already class-specific and stay as they are.

The tests should pin down that cancellation restores stock from 8 to 10 on a tracked product. They should check that the consumed voucher returns to 'E' with no paying invoice and the sold one goes to 'A'. They should check that the voucher query shows 5000/3000/2000 for 97201 and reports 97209 as nonexistent. The real check is that the whole store suite passes regardless of class order.